The depth scale that surfaces after the serpent dies is meant to float where it rose until the player takes it by hand with E. A player who happens to be standing near the death point while it rises may have it pulled in or picked up on its own, which skips the moment. The end-to-end summon run never puts the player near that spot while the scale appears, and never takes the scale with E. It also never checks that the scale gets its map pin. The run should cover all three.

In the restarted run today, the player kills the saved serpent from the F6 menu and blows the horn. They then wait out the storm, jump to the false morning, and only afterwards walk out to the scale with two goto steps before heading inland. So for the whole time the scale is rising, the player is wherever the horn was blown. They are not close enough for the item magnet to act while it rises, and the scale is never taken with E. That is why the run cannot catch the scale being pulled in by itself.

The cause is in the scale's registration. It sets m_autoPickup to false before ApplyModelIcon runs, and ApplyModelIcon turns auto pickup back on. As I read it, the item magnet only pulls items that have auto pickup enabled. So the flag has to be cleared after the icon step, and the other files move it there. The "no auto pickup" promise in the summary comment only holds if that order is kept.

For the test, right after blowing the horn I move the player to 10 m from Jormungandr_Kopftrophaee, which probably marks where the serpent died. The player then waits the 55 seconds there, inside magnet range while the scale rises, instead of far off. The later approach to the scale stays the same: stop at 15.5 m, wait, go onto it, wait 12. Then I add an explicit interact on Jormungandr_Tiefenschuppe before leaving for -600 0. That way the scale has to still be lying there to be taken with E. If the magnet had already taken it, that step would find nothing. I update the class comment so it describes this extra behaviour.

I also want the run to confirm the scale's map pin. I extend J19 to require the "Marker erstellt: Tiefenschuppe" line in the restart output. I still need to check which log line, if any, the manual pickup writes. A test that asserts the scale was picked up by interaction, and not pulled in while the player stood 10 m away, would pin the fix down best.